After the engine resets the line, a PLC monitor handshake stops working. Its Dispose shuts it down for good, so the next DeviceAction never answers (for example, CallA after SystemReset). Dispose should only end the wait in progress, and the monitor should stay usable afterward.

Right now Dispose on PLCMonitorDevice sets a disposed flag and disposes the PointIO. The alive check given to io.WaitFor is `!disposed && cycle == current`, so once Dispose runs, every later wait is dead at once. The PointIO is gone too. The engine probably disposes its handshakes during a reset and then calls DeviceAction again on the same objects. In that case the device never fires DeviceActionComplete again, and a call from the PLC in the cycle after a reset goes unanswered.

The cycle counter already marks which wait is current. So I'll make Dispose do `Interlocked.Increment(ref cycle)` and drop the flag. That makes any running WaitFor's `cycle == current` false, so it returns without raising the event. Nothing is torn down, and a later DeviceAction still works. PCRequestHandshake gets the same treatment. Then nothing calls PointIO's own Dispose over fp, so it goes away. I'll update the doc comment to say Dispose ends the wait and that DeviceAction can be called again. The test I have in mind is CallA answered, then SystemReset, then a second CallA still answered.